The command-line harness can drive a number of multiplayer behaviours, such as room events, shared state and the test runner. Several other networked components still have no way to be exercised from the command line. These include the Photon RPC stress/debugging helper, the avatar video-chat indicator, attention pings, transform synchronisation for viewers, cleanup of orphaned shared objects, content-space converters on a joining player, the laser pointer visuals, networked tools and object bounds. I want each of these runnable as its own subcommand with scripted steps, and listed in the usage text, so their multiplayer behaviour can be checked without a headset or a second client.

Today Main sends the first argument to a handler through a switch over names such as "room-events", "shared-state" and "test-runner". Any other name falls through to the default branch, which prints Usage and returns 2. The new scenarios each live in their own partial-class file next to this one: TransformSync and OrphanCleanup sit with the content-space helpers, PhotonDebug and VideoIndicator with the ping helpers, and LaserPointer with the tool helpers. This file therefore needs two things for them to be reachable. It needs a case per command in the switch, and a usage entry per command so a user can find them.

I'm keeping the flat switch and not adding a lookup table. Every existing command is wired the same way, so one more case per command is the least surprising choice. The handlers all take the remaining arguments as a string array, so they slot in directly. Most command names match their handler, but "bounds" maps to ObjectBounds, which probably avoids clashing with a more general name, so I need to be careful there. The usage lines must describe the argument grammar the handlers actually parse. PhotonDebug reads total and interval from the first two arguments and then steps such as join, start, press=<label>, wait=<s> and remote=<nick>:<ranges>. TransformSync takes owner or remote, the space position and yaw, the optional nested and environment flags, holder=<id>, and then poses or unnest. Long explanations go on an indented continuation line, as the existing entries do.

To test this, each new command name should reach its handler and not the default branch that returns 2. The usage text should also list all nine commands. A quick run of each with its minimal arguments should confirm that the documented argument order matches what the handlers index.